When a formula is set to formulate as a concentrate, the added cost concentrate field stays editable even when the formula is a product or the whole form is read-only. It should be locked in those cases, like the other protected fields, so users cannot change a value they are not supposed to edit.

Inside the Entity.FormulateAsConcentrate branch, the field is built with ctx.AddFieldNumeric, given the AddedCostConcentrate key, a currency-per-weight postfix and the price decimals. Nothing marks it read-only, so the form treats it as editable no matter what state the view model is in. In a product or read-only context, a user can still type into it, and SetAddedCostConcentrate probably writes the value back. The fix is to chain WithIsReadOnly(IsProduct || IsReadOnly) onto the existing builder call. That keeps the setter wiring intact and only blocks user input. Hiding the field or adding a guard inside the setter would change what users see or spread the rule around. I should still check that other fields in this form use the same condition, so the behavior stays consistent.

The postfix and decimals assignments stay as they are. If the branch is skipped, the field is not added at all, so nothing changes there. A test should cover three cases when FormulateAsConcentrate is true: the field is read-only when IsProduct is true, it is read-only when IsReadOnly is true, and it stays editable when both are false.